The cop regroup state in the ambulance states code is hard to read because its parameters and locals have meaningless one-letter names such as o, p, q, r, num, list and vector. That makes the constructor signature, the regroup point search, the reservation helpers and the distance checks tedious to follow or review. The state should read clearly, with every parameter, lambda variable and local named for what it holds. Behaviour must stay exactly the same: same thresholds, same status strings and same reservation keys. The constructor's argument order and defaults must not change, so existing call sites keep working.

CopRegroupState works, but it is hard to read. The constructor takes (Ped o, int p, Config q, float r = 90f) and passes o and p to the base state. A reader has to work out that p is a duration and r is the search radius. The regroup update holds the distance to the regroup point in a variable called num, checks it against 3 f to decide whether the officer just waits, and then formats it into the status text. FindRegroupPoint collects nearby peds into list, filters them with a lambda variable o, and builds vector from an Aggregate whose accumulator is also called o and whose element is called p. The reservation helpers and DistanceTo reuse o and p for a vehicle handle, a seat, a dictionary entry and a vehicle.

The trouble is only the naming. The same letter o means a ped, a vehicle, a key-value pair and a Vector3 sum in different places, and p means a duration, a ped or a seat. That makes mistakes likely for anyone changing the regroup logic. I am renaming only, with names that say what each value is: ped, duration, config and searchRadius in the constructor; distance for the range to the regroup point; officers, candidate and centroid in FindRegroupPoint, with sum and officer in the aggregate; vehicle in IsEligibleVehicle; vehicleHandle and seat in ReservationKey; entry in PruneReservations; and candidate in DistanceTo.

I could restructure instead, for example by pulling the officer query into its own helper or replacing the Aggregate with a plain loop. I am not doing that, because this work should carry no behaviour risk at all. The logic, the comparisons and the string formatting stay identical. I am also leaving the StringTable calls (bWJ, bWj, FA) untouched. I have no reason to change what they return, and the reservation key must stay byte-for-byte the same so that keys already stored in Reservations still match.

There are a few points to watch. In the constructor, the parameter names now match the fields config and searchRadius. The assignments must therefore keep the this. prefix, or they would just assign the parameters to themselves. Renaming the searchRadius parameter keeps its default of 90f, and the positional order stays ped, duration, config, searchRadius. Named-argument callers are a separate matter. Any caller that passed arguments by name, such as r: 60f, would stop compiling. I expect most callers pass arguments by position, but I still need to search the project for named-argument calls to this constructor. DistanceTo(Vehicle candidate) sits next to Vector3.DistanceTo calls, and the rename does not affect which method gets chosen. Inside the query, the lambda name candidate must not clash with any local in FindRegroupPoint, and it doesn't.

Nothing outside this class should need to change, since every renamed item is private, static-private or a local. The one exception is the public constructor's parameter names, and a search for named-argument callers covers that. The explanatory comments about the 3 m wait and the zero-vector sidewalk fallback still describe the code correctly, so they stay.

Since the behaviour is unchanged, the useful tests are regression tests for the existing behaviour. The first checks that the officer waits once the distance to the regroup point is at most 3 f. The second checks that FindRegroupPoint returns the officer's own position when there are no on-foot officers of ped type 6 within 40 f. The third checks that it returns the centroid when the sidewalk lookup gives Vector3.Zero. The fourth checks that ReservationKey produces the same string for a given handle and seat as it does now, and that PruneReservations still removes only the stale entries.